Online battle tests between two live players cannot reproduce a phone that is slow to enter a match. Today a player loads scenes instantly and cannot be paused, so the case where one player's tank spawns before the other has entered the match never comes up. The tests need both situations so that late joiners are shown to see tanks spawned earlier.

The Live harness starts the player under mono with only --data and --server, so scene loads happen at once. Two things go untested. One is the window in which a spawn arrives while the other player's scene is still loading. The other is a phone that stalls outright. The player already takes a --load option for the scene load time, which I will set to 0.2 here as on a phone, so a player entering a match hears the other's spawns during that load. For the stall I could add a freeze command to the player's own command loop, but a stalled process should not read commands at all. Sending SIGSTOP and SIGCONT through kill with the process Id is the honest model, and I wait for kill to exit so the stop has taken effect before the test goes on.

A plausible test uses this in OnlineTests. Ace queues, then stalls. Bea starts and the test waits until her world shows her own tank. Then Ace resumes, reaches the battle scene, and must show Bea's tank with her colour. This depends on kill existing, so the tests probably run only on Unix.